Several HUD and popup effects quietly skip their setup when a VFX asset fails to load, leaving the sleep icon, collect burst or blueprint feedback missing with no trace of why. A missing effect asset should fail visibly, so broken art paths surface at once instead of hiding.

Today the sleep-icon setup returns early when LoadVFX gives back null, and ToggleVFX does nothing when _icoVFX is null. The collect burst stops setup the same way when _blinkVfx is null. The blueprint popup runs every _mc_vfx step through ?. and only adds it to _mc_vfxHolder when it is non-null. So a bad path such as "3d/VFX/buildings/fx_building_sleep_00.tx" just makes the effect vanish. I want to drop these guards everywhere together and treat a loaded effect as always present. Keeping the guards in some places would leave the rule unclear, so I'm removing them all rather than adding logging beside them.

One edge case: the ToggleVFX guard also covered a call that comes before _icoVFX is assigned. That ordering still needs a look. Whether LoadVFX itself reports a failed load, or simply returns null and lets the next access throw, also needs checking. A test should pin down two things. First, a missing asset path fails instead of silently skipping setup. Second, a good load still leaves the sleep effect disabled and paused at time 0 until ToggleVFX(true) is called.